The blocking `setTag` overloads, both the one taking only a cancellation token and the one taking a timeout and a token, drop the controller's answer. If the controller reports a failed write inside the returned result, the caller never finds out. The call returns normally as though the tag was written. The synchronous overloads should raise that failure to the caller, as a blocking call is expected to. Then code that relies on them can trust that a normal return means success.

Today both synchronous `setTag` overloads call `SetClientTagTaskAsync` and then `.Wait()` on the returned `Task<Result<Unit>>`. That blocks until the write finishes, and a faulted Task comes out as an AggregateException. But the `Result<Unit>` the task produces is never looked at. The existing comment says so: a write the controller reports back inside that Result will not surface to the caller. So a rejected write looks the same as a successful one.

The fix is to read the task's `.Result` and then its `.Value`, keeping the `Unit` in a throwaway local so the read is a plain statement. I'm relying on `Result<Unit>.Value` raising when the result carries an error instead of a value. That's probably how the type is built, but it still needs a look. If reading `.Value` doesn't throw, this change does nothing. Using `.Result` instead of `.Wait()` doesn't change how task faults behave: both still throw AggregateException. Cancellation and timeouts still come out the same way, through the task. The async `setTagAsync` stays as it is, since it already hands the whole Result to the caller. I'll rewrite the comment on the token-only overload so it describes the new behaviour.

Tests should check three things for both overloads. A controller-side error in the Result now throws out of `setTag`. A successful write still returns normally. A faulted or cancelled task still surfaces as AggregateException.